Rendering a specific page of a PDF to a fixed-width bitmap always returns the first page, sized by the first page's aspect ratio, whatever index is passed. Callers asking for page 3 get page 1. The method should return the requested page, scaled by that page's own width and height, so multi-page documents with mixed page sizes render correctly.

The method checks that `pdf_input.Pages.Count > index`, but then ignores `index`. It reads the width and height from `Pages[0]`, computes `ratio = width / new_width` and the output height from that, and after `rasterizer.Draw(ImageFormat.Jpeg, size)` it builds the Bitmap from `files[0]`. So the bounds check is for the requested page, but both the sizing and the image come from the first page. The doc comment also says "first page's" aspect ratio, which matches the current behaviour but not the intent.

I'll read the dimensions from `Pages[index]` and take `files[index]`. I'll guard that with `files.Length > index` instead of `> 0`, so a shorter result leaves `bmp` null rather than throwing. This assumes `Draw` returns one buffer per page in page order, which I should confirm. The zero-ratio guard stays as it is, and the summary comment needs to say "requested page". A test should use a document whose pages differ in size and check that index 1 gives that page's proportions. Index 0 should still behave as before.